The effect table loader in EffectManager names its XML loop variables as if they were music entries (nlMusic, nMusic), most likely left over from copying the music loader. A reader sees "music" while the code parses effect rows. The same leftover naming shows up in the equipment loader and in a few UI scripts. The variables should carry names that match what they hold, so the loaders read correctly and nobody mistakes which table is being parsed. Behaviour must not change at all.

Today the loader selects nodes with XmlWord.XML_EFFECT under each root node and iterates them as nMusic. It reads ID, Type, Duration, Version, Mount and Name from that node's attributes into an EffectItem. An item is added to dEffect only when its ID is not already a key, so the first row with a given ID wins. The logic is fine. Only the names lie: nlMusic and nMusic describe the wrong data and invite confusion when someone later adds an attribute or compares this loader with the music one.

I'll rename nlMusic to nlEffect and nMusic to nEffect, and change every use inside the loop body. I am not pulling the attribute reads into a shared helper across managers, even though the loaders look alike. That would change structure in a cleanup that should stay a pure rename. Each loader builds a different item type with different fields, so a helper buys little. The existing comments stay accurate: every attribute is required, a missing one throws on .Value, and a non-numeric value throws FormatException.

Alongside this I fix the same pattern elsewhere: nMusic becomes nEquip in EquipManager, les becomes eqList in UIBuy, lastPos becomes seconds in UIChat, and pair becomes item in UIFriend's list loops. These are all local variables, so nothing outside each method is affected. A test has nothing new to pin down beyond the existing behaviour. Loading a sample effect XML should still produce the same dEffect entries, including the first-wins handling of duplicate IDs. A compile check covers any missed reference.